Several game objects build their physics bodies with a local definition named `jumpingToyDef`, even though they are not jumping toys. Other locals have similarly misleading or throwaway names. Rename them so the code describes what it actually does and is easier to read and maintain, with no change in behavior.

In this file's body-creation region, a `b2BodyDef` named `jumpingToyDef` is set to a dynamic body type. It is placed at the converted `Position`, given a random linear velocity, a random angular velocity and the passed-in `angle`, and then handed to `world.CreateBody`. The name probably comes from copying code over from some other object, and it misleads anyone reading this class. I will rename it to a neutral `bodyDef`. I could invent a class-specific name, but the same block recurs in several sibling objects, and one generic name keeps them uniform and easy to compare.

This is purely a rename, so the random ranges, the angle, and the null check on `Body` must stay exactly as they are. The same cleanup applies in the related files: `washer` becomes `splitter`, `bottleSpeedX/Y` becomes `otherSpeedX/Y`, and `ciclr`, `why` and `tryi` get descriptive names. No new test is needed. Building the project and seeing that body spawning behaves as before is enough, and I still need to check that nothing outside these methods refers to the old locals.